Several bugs in the terminal datastream handling make the emulator misbehave. Mod-11 self-check fields compute the wrong check digit, so valid input is rejected and invalid input can pass. A WTD order's length validation seems to disturb the command being parsed. The control-character path that nulls non-bypass fields and resets modified-data tags leaves tags in the wrong state. Reading a field's attribute can fail when the attribute position is negative. A row sent back to the host carries data from the wrong buffer. Each of these should behave correctly.

The clearest bug is in the self-check digit routine. The comment says Mod-11 weights run 1, 2, 3, 4, 5, 6, 7 from the right and then wrap to 2. The current step, (iMultiplier % 6) + 2, turns 1 into 3 and 2 into 4, so the weights after the first are wrong at most positions. I will increment the weight and reset it to 2 after 7, which matches the comment directly. The Mod-10 branch alternates 1 and 2 correctly and I will leave it alone. A test should check a known Mod-11 value that uses more than seven digits, so the wrap back to 2 is exercised, along with a few short values.

In the WTD order length check, wtdCommand is passed to incWTDOrderAt by ref. That check only needs to compute an offset and compare it with wtdOrderStart. Passing by ref probably lets the helper change the caller's command state as a side effect. I will pass it by value and check the helper's signature and any other callers in this file.

In case 6 of the control handling, the MDT bits are cleared first and nullNonBypassFields(true) runs after. Nulling probably marks those fields as modified again, which would leave MDT bits set. Running the null first and clearing last should leave everything reset. Case 4 calls nullNonBypassFields(true) too, and I should look at what it expects.

When reading an attribute, m_screen[pos] is indexed without a bounds check. A negative pos, probably a field starting at the top-left corner, would throw. With a pos >= 0 guard, that case falls back to m_fft.FieldAttr(i).

The row sent after ATTRStructOh is built from screenImage, but tempScreen appears to be the buffer meant for that row, so I will copy from tempScreen instead. Tests should cover a field at position 0, case 6 leaving no MDT set, and the bytes of that row.